On a Direct-activation device, opening the measurement screen can drop the instrument connection that polling has just started, so polling stops working. Separately, after a failed connection attempt the screen still thinks a measurement is running and refuses to start another. Both should work.

In the Direct case, `InitMeasurementUIForUserOrDirect` runs first and, according to the comment there, connects and starts polling. Then `UpdateSpotSizeSmallForCurrentStatus` runs. Its aperture branch finds that live connection and may disconnect it, which breaks the polling the screen relies on. The fix is to call the spot-size update first, so there is no polling connection yet for it to close. I could add a guard inside the aperture branch instead, but swapping the call order is smaller and doesn't change that method's behaviour for its other callers. I should still check that the spot-size update doesn't need an open connection to do its work, and I'll update the comment to describe the new order.

The second problem is in the `ConnectionFailedException` catch. It shows the error but never clears `_measurementInProgress`, so the flag stays set and later measurement attempts are blocked. I'll reset the flag there. The generic `Exception` catch probably needs the same check.

Tests should cover two things. In Direct mode, the polling connection should still be open after the UI initialises. After a connection failure, the flag should be false and a new measurement should be able to start.